The firmware-update dialog's setup and event code is hard to read. Almost every property assignment goes through a throwaway local first: a Size, a Point, a Color or a cached width that is used once on the next line. Numbered names like size2, width3 and backColor2 bury the layout values, so reviewing the centring and colour logic means jumping between lines. I want the code to state each value where it is used, in the same way as the sibling forms and panels. The dialog must look and behave exactly as it does now.

The constructor builds the dialog from the labels in Cfirmware_form.l. l[0] is a background that takes the form's size. l[1] is the title. l[3] is the alert icon, centred horizontally. l[4] is the message, centred after AutoSize has measured it. l[5] is the button, with its caption l[6] as a child. l[7] is the hidden progress track, and l[8] is the bar inside it. l[2] is the close button. Each of these gets its values through a one-shot local: size, location, size2, width, width2, backColor and so on, up to size6 and location4. The same pattern shows up in the Dispose override, which copies this.components into a local container. It also shows up in the drag handler, which builds a Point and then assigns base.Location, and in OnUpdate, which declares foreColor, backColor and backColor2 before using them.

None of these locals carries meaning. Each is assigned once and read once, usually on the very next line. The numbered suffixes make them harder to follow, not easier. I want every assignment to hold its value inline, such as new Size(98, 85), new Point(15, 165) or Color.FromArgb(255, 184, 0). The activation form, the name panel and the LED panel are getting the same cleanup, so this file should match them.

The cached widths need the most care. Lines like int width2 = l[4].Width followed by l[4].Left = l[0].Width / 2 - width2 / 2 exist because the measured width must be read after Text and AutoSize are set. Inlining the read into the same assignment keeps that order: the right-hand side is evaluated before Left is written, and writing Left does not change Width. The same holds for l[3], whose Size is already set, and for l[6] inside l[5], where Top and Left each read the caption's own Height or Width. In OnUpdate, l[4] is re-centred twice after its text changes, and each inlined read still sits after the matching Text assignment.

OnUpdate has one ordering the comments call out. The button is set to grey (82, 82, 82) before the thread and the worker start. Only after that does the code check whether the button is still yellow, which decides whether the dialog closes. I am moving the grey value into the BackColor assignment and the yellow value into the comparison. The statements stay in the same order, so the check reads the button colour exactly as it does today. Color.FromArgb with the same components compares equal to the colour stored on the label, just as the old local did.

For Dispose, reading this.components twice instead of copying it once changes nothing in practice. Disposal runs on the UI thread and nothing reassigns the field in between. I am not touching the loop that creates the labels, the event wiring, the image paths or the thread and worker setup. I am also leaving the duplicate Text assignments in OnUpdate as they are, because this pass only removes temporaries.

Since this is meant to change nothing, a check should pin down the layout and state transitions. The background should match the form size. The icon's Left should come out at 116 for the 330-wide form, as the comment works out. The message and the button caption should be centred with their measured sizes. The track should start hidden, and the bar should start 1 pixel wide. After the first click on the update button, the button should be grey, the caption should read the finished text in white, and the dialog should stay open. Dragging should still place the window at the cursor minus the press offset and the extra pixel.